The registry helper is hard to read and easy to misuse. Its name-to-key map is called `Dictionary`, which shadows the type name and hides what it holds. The local for the HKLM base key is called `hkcu`, which suggests the current-user hive even though the code reads and writes LocalMachine. There is also a null-conditional on a key that has just been checked for null. Callers elsewhere pass value names as bare strings such as "BridgeId" or "TERMINALID". Please clean this up so the names say what they mean, without changing which registry values are read or written.

Today the class keeps a static map from value name to the subkey that holds it, and the map is named `Dictionary`. The name-only `GetValue` overload looks up the root there, and so does `SetValue`. Both open `RegistryHive.LocalMachine` with `RegistryView.Registry32`, yet the local is named `hkcu`. Anyone skimming this would think it targets HKEY_CURRENT_USER, and the comment about WOW6432Node keys sits right next to that misleading name. I rename the map to `RootByName`, because that is what it is: a name mapped to its root. I rename the base key local to `hklm`. Neither rename changes behaviour. The lookups still throw KeyNotFoundException for unlisted names: in the name-only `GetValue` the lookup runs before the try/catch, so the exception reaches the caller, and in `SetValue` the lookup sits inside the try and turns into errorStr.

In the root-based `GetValue`, I return defaultValue early when `key == null`, so `key?.GetValue(name)` can only ever see a non-null key. I drop the `?.` so the code stops suggesting a null case that cannot happen. The cast to T and the surrounding catch stay as they are. A mismatched stored type still falls back to defaultValue.

I could have gone further and given these keys a typed wrapper, but the map is private and the goal is readability, so renaming is enough. The real fragility is outside this class: callers pass literal strings like "BridgeId", "TERMINALID", "MERCHANTID" and "PP_TERMINAL_TYPE". I switch them to the existing `KEY_*` constants such as `KEY_BRIDGEID`, `KEY_TERMINALID` and `KEY_PP_TERMINAL_TYPE`. That way a typo cannot turn into a runtime KeyNotFoundException. I still need to check that each constant's value matches the literal it replaces, so stored data keeps resolving.

A test should confirm that the name-only `GetValue` and `SetValue` still resolve each `KEY_*` constant to the same root as before. It should also confirm that an unknown name still makes `SetValue` return false with an error string, and that `GetValue` returns the default when the key or value is missing.